Our base radio button exposes only a Group, so there is no simple way to give it a label string from XAML or a binding. Other shared controls have a familiar text-like property for this. The radio button should take a plain string label the same way, shown next to the button.

BaseRadioButton derives from RadioButton. It adds a Group bindable property that forwards to GroupName and sets a navy TextColor in the constructor. RadioButton shows its Content as the label, and Content is typed as object. That makes it awkward to bind a plain string in the same way as other controls, and it does not match the FormattedString title the shared controls usually expose. I want a string-typed bindable property that mirrors the Group pattern, with a propertyChanged callback that pushes the value into Content. Binding to Content directly would also work, but it keeps the object-typed surface and departs from the Group convention.

The mapping goes one way only. Someone who sets Content directly will not see it reflected back, which is fine for a convenience property. A null string simply clears Content. Call sites that currently set Content probably need a look to see if they should switch. A test should set the new property and check that Content equals that string, and also that changing it later updates Content.